BubbleIndicator has some small readability problems. The randomizer setup uses a cast that probably adds nothing, and the slot-search loop uses a boolean called `find` whose meaning reads backwards from how the code uses it. The code should say what it means, and behaviour must stay exactly the same. This belongs to a wider tidy-up of names and redundant expressions across the project's scripts.

In Start, BubblePosRandom is built from LeftBubble with an explicit (System.Array) cast. If LeftBubble is an array, that cast is implicit anyway. The Randomizer constructor's parameter type still needs a look to confirm that dropping the cast compiles and resolves to the same overload. In the placement loop I draw a random index from BubblePosRandom. Then `find` holds whether the left or right bubble at that index is active, and the loop breaks when it is not. So `find` is really "this slot is taken", and a reader would expect the opposite meaning. I'll rename it `slotActive` so the `!slotActive` break reads plainly as "stop at the first free slot".

I'm leaving the loop logic alone. It still indexes RightBubble with a range taken from LeftBubble, as the existing comment warns, and it still spins forever if every slot is active. A test should check that the chosen bubble is always inactive on the side being placed, and that bubbles still get placed the same way as before.